The column-width helper in the column picker uses vague local names, a Font called font1 and a measured width called temp. That makes the measuring loop harder to read than it needs to be. Clearer names are wanted, with the computed width staying exactly the same.

The method getMaxTextWidth creates a 9pt "Microsoft Sans Serif" Font inside a using block. It loops over lstBoxColonnes.Items, casts each item to DataRowView and measures the second column of the row with TextRenderer.MeasureText. It keeps the largest width in maxWidth. The logic is fine, but font1 and temp say nothing about their purpose. I rename them to listFont and textWidth so the loop reads as "measure each item's text, keep the widest". Extracting a helper or reworking the loop would be more than this needs.

This is only a local rename, so no callers or other files are affected. The using disposal, the strict greater-than comparison and the loop bounds stay the same. The method ignores its clb parameter and reads lstBoxColonnes directly. That still needs a separate look, but I leave it alone here. A test only needs to confirm that the returned width for a given item set matches what it was before.